The bridge HTTP client is hard to read. Every method names the server's reply `b`, whether it holds a version, a pairing status, a device list or an error body, so a reader has to check the generic type argument to know what they are looking at. The shared helper that turns a Retry-After header into a back-off interval is called `Wait`, which sounds like it blocks. I want these names to say what the values are, with no change in behaviour, so that reviewing the pairing and error paths is less error-prone.

Each method in HttpBridgeApi has the same shape. It calls Get or Post with a body type such as VersionBody, NewBridgeBody, PairStartBody, PairStatusBody, PairJoinBody or PairKeyBody, stores the result in a one-letter local `b`, and copies fields from it into a domain record. The error path works the same way: it reads an ErrorBody into `b` and checks `b is { Error.Length: > 0 }`. A single letter gives no clue whether the value is a request body or a response, and that matters here because several methods also build an outgoing `body` (a PublicKeyBody) right next to it. Seeing `body` and `b` side by side is the real source of confusion.

I'll call the deserialized value `reply` wherever it is one server object. That separates it from the outgoing `body` and reads well in expressions like `reply.JoinerPublicKey is null or []` and `reply.InviterPublicKey`. DevicesAsync is different: it gets back a List<DeviceBody> and projects each element. There `reply` would hide that it is a collection, so I'll name it `devices`. The lambda parameter is already `device`, and `devices.Select(device => ...)` reads naturally. I considered naming each local after its type, like `version` or `pairStatus`, but that would mean a different convention in every method. Since the domain record being built already says what the method is about, one consistent `reply` is simpler.

The second name is `HttpSyncApi.Wait`. It is internal static and this class calls it from its error-building helper in two places: when a typed error body is present, and in the fallback that maps the HTTP status. `Wait` reads like an action that sleeps or awaits, but the method only computes a nullable TimeSpan. It takes the header's Delta, or else turns the Date into time remaining from now, and returns null when the header is missing. I'll rename it to `RetryDelay` in HttpSyncApi and update its own throw site there along with both calls here. The doc comment on it already describes the result as a delay, so the comment stays correct under the new name. Because the method is internal, other callers may exist in the same assembly. The compiler will flag any I miss, but I still need to search for them.

Envelope has a similar naming problem. The first random nonce, at offset 1, is stored in a span called `bodyNonce` and then passed to the key-wrap Encrypt. The comment next to it already says that nonce belongs to the wrap and not to the body. Renaming it `wrapNonce` makes the code agree with its comment and with the layout in the type's summary. In the same place I'll drop the stale section reference from the summary line.

None of this should change behaviour. Every renamed local is used exactly where the old one was, and the expressions stay the same apart from the identifier. I need to check a few details as I go: the `when (ex.Code == "not-found")` filter in TakeBridgeKeyAsync keeps working on the try block that now declares `reply`, nothing else in the error helper's scope already uses the name `reply`, and the retry hint is still attached on both return paths.

Because this is a rename, I'm not adding any new behaviour for tests to cover. What tests should lock down is the retry hint, which now goes through the renamed helper. A response with a delta Retry-After should produce that same TimeSpan. A response without the header should produce null. Both should hold whether the error body carries a typed code or falls back to status mapping. If existing tests already cover these cases, I only need to update the method name they call.